The certificate list type in the native interop layer exists under two cryptic names, std.ce and std.fl. They share one layout, so callers have to cast pointers between them, for example when clearing lists. I want one clearly named certificate list type used everywhere, so these casts go away and the code is easier to read.

Right now std.ce and std.fl are two sequential structs with a single IntPtr list field, which is the GCHandle of a List<X509Certificate2>. Most code uses std.ce*: CertStoreListHandle stores one in m_ptr and returns it from GetRef, and the CertListPackage fields are std.ce. But Native.ClearCertList takes std.fl*. So ClearCertListPackage casts each field to std.fl*, the caller that clears the store list casts GetRef() to std.fl*, and ClearCertList itself casts back to std.ce* before calling Certs. Nothing separates the two types except their names, and the casts only add noise.

I'll merge them into one struct, std.CertList, and delete fl. Then I retype everything: CertStoreListHandle's constructor, field, GetRef and ReleaseOnDispose local; the Native helpers; the CertListPackage fields and its comment; the pkcs11*Certs accessors; the form helpers; and the local list variable in the loader. Most casts then fall away. One cast stays on purpose: pkcs11RootCerts reads a package pointer as its root list, which depends on root being the first field. Any other use of ce or fl elsewhere still needs a look. Compiling the project should catch leftovers. A test that fills and clears a package, then checks that every list is empty, would confirm behaviour is unchanged.